The price ticker attaches its mouse-hover and size-change handlers in two places: once when scrolling is first set up, and again when the control is loaded after an unload. The two lists are written out separately, so they can drift apart. If a handler is added to one and forgotten in the other, a ticker that is moved or re-shown could stop pausing on hover or stop adapting to resizes. I want one list of handlers used in both places, so reattaching after a reload always matches initial setup and never attaches a handler twice.

Today the Loaded handler re-registers the names of FirstScrollControl and SecondScrollControl. It then detaches and reattaches, in place, CanvasContainer.SizeChanged, FirstScrollControl.SizeChanged, and MouseEnter and MouseLeave on both strips. InitiateScrolling does almost the same at two points. At the top it handles the mouse handlers, plus a few lines between them that I need to check. After both storyboards are built it handles CanvasContainer.SizeChanged. Each pair removes the handler and then adds it, so repeated calls do not stack subscriptions. The problem is only that the same set is kept twice, in a different order and split around the storyboard setup.

I'll pull the handler wiring out of InitiateScrolling into its own private method. It covers the mouse handlers it already has at the top and the CanvasContainer.SizeChanged pair that now sits after the storyboard code. InitiateScrolling calls it first and then builds the storyboards. The Loaded handler calls it in place of its own list, before RestartScrolling. I keep the remove-then-add pattern inside the method, because Loaded can fire more than once and InitiateScrolling may also run, so the method must do no harm when called again. I could make Loaded call InitiateScrolling. I won't, because that would rebuild storyboards that RestartScrolling already rebuilds from the measured widths.

Moving the canvas SizeChanged attachment ahead of the storyboard creation in InitiateScrolling changes when it is subscribed. It now comes before firstStoryboard and secondStoryboard are assigned. A SizeChanged event is probably not raised synchronously in that window, so I expect no difference. Still, CanvasContainer_SizeChanged should tolerate null storyboards, and I'll check that. The Loaded handler also used to attach FirstScrollControl.SizeChanged. The shared method must include that pair, most likely from the part of InitiateScrolling between the MouseEnter and SecondScrollControl MouseLeave lines. If it is not there, I add it, or reloading loses width-driven restarts. Nothing outside these two call sites needs changing, since the new method is private and the Unloaded handler's detaching stays as it is.

A test should load a ticker, unload it, and load it again, then raise MouseEnter on each strip and check the animation pauses exactly once. MouseLeave should resume it. Changing the size of CanvasContainer or FirstScrollControl should trigger one restart, not two. A second test should call the load path twice in a row and confirm each handler still fires only once per event.